The image gadget keeps its picture file locked for as long as the loaded image lives. Because of this, the file at ImgPath cannot be replaced, moved or deleted while the display is open. The gadget should still show the picture, but it should release the file as soon as the picture is loaded.

Today the gadget checks that ImgPath is non-empty and that the file exists, then assigns Image.FromFile straight to _image. GDI+ keeps the file open for the life of that image, and the existing comment says so. The lock therefore lasts as long as the gadget holds its picture. An empty or missing path leaves _image unset, so DataSource stays null. That behaviour should stay as it is.

My fix is to load the file inside a using block, copy it into a new Bitmap, and keep only the copy. The original is then disposed at once and the handle closes. Reading the bytes into a MemoryStream would also work, but the stream would have to stay alive as long as the image. The Bitmap copy has no such dependency. One catch is that the copy may not keep the source's exact pixel format or metadata, but for showing the picture that is probably fine. The comment needs updating too. A test should load an image gadget and then check two things: that the picture is present, and that the file can be opened for writing or deleted while the gadget still holds it.